Several helpers in the utilities namespace store a call's result in a local variable and then return that variable on the next line, with nothing in between. In the encryption helper this happens in every public Encrypt and Decrypt overload, in the entropy helper and in both private implementations, and the same habit turns up in a few other utility classes. The extra locals add noise without adding meaning. I want these methods to return the expression directly, keeping behaviour, exceptions, encoding and signatures exactly as they are, so the code reads more plainly and passes our style analysis.

The class has four public entry points, two Encrypt and two Decrypt overloads. The first pair always uses DataProtectionScope.CurrentUser and the second pair takes the scope from the caller. Each one checks its input and throws an ArgumentException when the string is null or empty, then calls EncryptImp or DecryptImp. It puts the result in a local such as encryptedString or decryptedString and returns that local right away. GetEntropy turns the Guid into bytes, hashes them with a SHA1CryptoServiceProvider and does the same thing with a local called entropy. The two private implementations end the same way too. EncryptImp encodes the input as UTF-8, calls ProtectedData.Protect with the derived entropy and converts the result to Base64. DecryptImp reverses those steps through Convert.FromBase64String, ProtectedData.Unprotect and Encoding.UTF8.GetString.

Nothing here is broken. The need is about readability and consistency. A local that is only assigned and then returned says nothing that the called method's name does not already say, and in the public overloads it repeats a name that the Imp method already makes clear. Analyzers commonly flag this as an unnecessary assignment, and the same pattern sits in other utility files. Those files are changing together, so the project ends up with one style and not a mix.

The fix is to return each expression directly. I am deliberately keeping the intermediate locals that are used more than once or that break a chain into readable steps. Examples are stringToEncryptBytes, encryptedBytes and decryptedBytes in the Imp methods, and tempEntroy in GetEntropy. Collapsing each Imp method into one nested expression would make it harder to read and harder to step through. So only the final assign-then-return pair goes, and the comments about UTF-8 matching and about the CryptographicException stay where they are.

There are no edge cases to weigh because evaluation order and side effects stay the same. The argument checks still run before any work, and the exceptions that ProtectedData.Unprotect or Convert.FromBase64String can throw still propagate unchanged. The UTF-8 choice in both directions is untouched, so strings protected before this change still decrypt afterwards. Only local names go away. No signatures or public members change, so callers need no updates. The matching cleanups in the other utility files, in InstanceId parsing, the registry integer read, the Type.GetType wrapper and the isolated-storage read, follow the same rule.

Any tests should confirm that behaviour is preserved and should not aim at the refactor itself. A round trip through Encrypt and Decrypt with the same Guid and scope, for both CurrentUser and an explicit scope, should return the original string, including non-ASCII text to pin down the UTF-8 path. Null and empty inputs should still throw an ArgumentException that names the right parameter. Decrypting with a different Guid should still fail with a CryptographicException.